The font size increase and decrease buttons in the HTML editor toolbar do not follow the editor's named size range. Increase appears to stop one step short of the largest size, and decrease may step below the smallest. Both buttons should move one size at a time from One to Seven, do nothing at either end, and never step a mixed or unknown (NA) size.

Today the `fontSizeIncrease` and `fontSizeDecrease` handlers cast `htmlEditControl.FontSize` to int. They only step when that value is below 6 or above 0, and the comment claims an int range of 0 to 6. The named sizes, though, run from `FontSize.One` to `FontSize.Seven`, so the raw numbers probably don't line up with those names. If One is 1 and Seven is 7, which I need to confirm in the enum, then increase never reaches Seven. Decrease would also allow stepping from One down to 0, which could be NA or an undefined value.

I'll compare against the enum members themselves: step up while below `FontSize.Seven`, and step down while above `FontSize.One`. That avoids relying on the numeric values, which is what went wrong. The existing NA check stays in both handlers, so mixed or unknown sizes are still never stepped. I'll also rewrite the comment to describe the One-to-Seven range.

A test should check four things. Increase from Six gives Seven. Increase at Seven does nothing. Decrease at One does nothing. Both buttons leave NA unchanged.